The test harness cannot play levels with music. Level music is switched off everywhere, and no test checks that a preloaded track plays, stops at volume zero and resumes, or that a streamed track shows its download before playing. Seeding and reading the score file is also copied across test classes.

Right now ScoresTests and PlayTests each write the mbbData file by hand with an XmlSerializer. PlayTests also has a private Scores(run) helper that reads the file back. A new music test needs to mark path 0's levels 6 and 7 as reached so that the path select opens them, and that would be a third copy of the same code. Instead I want Run to expose a Scores property whose getter deserializes mbbData from Data and whose setter serializes to it. Then every test seeds and checks scores the same way, and the System.IO and System.Xml.Serialization usings leave the test files.

For this file the edit is small: the hand-written serialization becomes run.Scores = scores. The test still sets highScores0[2] = 9 and asserts the demo label on the Progress toolbar, so what it pins down stays the same. For music, the scene setup has to stop hard-coding playMusic = false. Path 0's Firenze (index 5) gets a preloaded track of 60, and index 6 gets a streamed one. Tests should check that the preloaded track plays twice and is silent between the slider at 0.00 and 0.60. They should also check that the streamed track plays only after its 20.00% download label appears.